When requirements are dropped as a copy, the items the copy already handled are not taken off the remaining drag list. The drop code calls a cleanup step that does not exist yet. Requirements, their references and requirement relationships that were copied should leave the list, so later handlers do not process them again.

The drop handler already ends by calling RemoveHandledItemsFromRemainingDragViewModels(remainingDragViewModels), but nothing defines that method, so the class cannot build. The list is shared with later drop steps, which is why it matters that it is trimmed correctly. GetViewModelsToCopy splits the dragged items, and the copy handles requirements and requirement references. It also takes relationships, but only through their associated requirements. So the cleanup has to first replace relationship view models in the list with their requirements, using RequirementDropWithDialogExtension.ReplaceReqRshipsWithAssociatedRequirements, the same way the copy saw them. After that it removes every requirement view model along with every requirement reference.

I collect the requirement view models into a list before calling RemoveAll, so the filter does not enumerate the list while it is being changed. I still need to check that IsRequirementReference is available to this class, and that the replacement helper changes the list in place. A test should drag a mix of requirements, references, relationships and one unrelated item. After the copy, only the unrelated item should remain.